Other parts of the game cannot tell when the coins bar starts showing or stops. It also cannot be told whether it is appearing for a bonus level. Level flow and UI code need both of these so they can react when the bar comes and goes, and can handle bonus levels differently.

Right now the coins bar panel raises OnShowCoinsBarEvent with true when ShowCoinsBar runs. OnDisable only resets m_isForceShow and clears m_HideCoinsBarCoroutine. Nothing tells other code that the bar's "scene" has begun or ended, and the panel keeps no idea of a bonus level. I'll add two parameterless events, OnSceneStart and OnSceneEnd. ShowCoinsBar raises the first at its very top, before the early return for m_isForceShow, so every call counts as a start even when force-shown. OnDisable raises the second. I'll also add a read-only IsBonusLevel with a public UpdateUIForBonusLevels setter, so callers can mark the bar. For now this only stores the flag.

I'm not reusing OnShowCoinsBarEvent because its bool means shown or hidden, not lifecycle. Edge cases: ShowCoinsBar may run several times without a disable in between, so listeners can get repeated starts. OnDisable fires on teardown too, so subscribers should cope with that. Tests should check that a start fires even when force-shown, that an end fires on disable, and that the flag round-trips.